GetPen, and the matching pen method in the WebForms code, create a transparent Pen every time they run and then dispose of it whenever a real pen is found. That wastes a GDI object on the common path. Only create the transparent pen when it is actually returned.

Right now GetPen starts with a new transparent Pen. When the feature's key is not null and StreetMapPens contains the feature, it disposes that pen and replaces it with a clone from the shared table, then sets round caps. The WebForms method does the same before cloning under the table's SyncRoot. So every lookup that finds a real pen allocates and throws away a GDI handle first. Drawing a map calls this a lot, so the churn adds up.

I'll start with null, drop the early Dispose calls, and return `pen ?? new Pen(Color.Transparent)` at the end. This also covers any path that never assigns a pen. The fallback stays inside the method, so callers still always get a pen they own and can dispose. I'll keep the existing comment about null keys in the WebForms method and add a short one in WinForms.

Behaviour must not change. A null key, and in WinForms a key that is not in the table, still gets a transparent pen. A known key still gets a clone with round caps, separate from the shared entry. In WebForms a missing key still throws from the indexer.

Tests should check each of these cases. They should also check that the returned pen is a separate object from the one in StreetMapPens.